The tab-page state adapter looks up the name of the TabPage event it hooks, and builds its "wrong target" error text, by calling StringBlobDecoder.DecodeString with integer arguments. Nobody can tell from the source which event it subscribes to or what the exception says. The adapter should name that event and its error message as plain, readable strings, as the sibling WinForms state classes are meant to do.

Right now, when the passed target is a TabControl, the adapter takes its SelectedTab and looks up a TabPage event through TypeDescriptor.GetEvents. The event's name comes from StringBlobDecoder.DecodeString, with one key for the remove path and another for the add path. It then detaches or attaches CancelEvent as a CancelEventHandler. When the target is not a control at all, it throws an ArgumentException whose message and parameter name also come from the decoder. I am not going to work out what those calls return. The handler type, CancelEventHandler, is what tells me the intended event is the cancelable "Validating" event. It also has to be the same name on both the add path and the remove path, or the removal would miss the handler that was attached. The exception should read "Target is no Control, but a: " plus the target, with "target" as the parameter name, to match the error provider adapter.

The simplest fix is to write the literals inline, as the other adapters now do for "EnabledChanged", "CheckedChanged" and "DataSourceChanged". I don't want a constant table or a routed helper for this. I am also adding a System.Drawing using. One thing to keep in mind is that TypeDescriptor's indexer returns null when a name does not match, which would throw a NullReferenceException here. So a test should cover three things: selecting a tab page and then leaving it cancels the validation, turning the state back off lets the user leave again, and a target that is not a control raises the documented ArgumentException. Whether StringBlobDecoder is still used anywhere else needs a look before it can be dropped.